The LocRectangle type converter in LiveSettingsControl reports the wrong target type. It claims it can convert to LocRectangle, yet it actually produces strings. Callers such as property grids that ask whether string conversion is supported get a false answer. The reported capability should match the real output.

CanConvertTo currently returns true only when destinationType is typeof(LocRectangle). The existing comment already admits the mismatch: ConvertTo produces strings through the Rectangle converter. So anything that checks CanConvertTo before calling ConvertTo, probably the property grid and designer serialization, is told that string conversion is unsupported. It is also offered a LocRectangle-to-LocRectangle conversion that ConvertTo never really performs. The fix is to make CanConvertTo answer true for typeof(string) and to rewrite the comment so it states the match.

I could widen it to accept both LocRectangle and string, or defer to base.CanConvertTo. But advertising a LocRectangle target that ConvertTo does not produce would keep the same kind of lie, so I report only string. The base TypeConverter accepts string as a target anyway, so nothing a caller relies on is lost. No other file needs to change. A test should check that CanConvertTo returns true for string and false for LocRectangle. It should also check that ConvertTo, given a LocRectangle and string as the target, returns the same text the Rectangle converter would.